The Back button in the recipe detail window is created with its width set to the vertical offset where the groups start, rather than to a real button width. Its size therefore changes whenever that layout offset changes. It should be a fixed, sensible width, like the other header buttons.

In the header setup, `back` is created with `Ui.Button(Root.transform, "Back", 0, Pad, GroupsTop, 30, Back)`. The fifth argument is the width. The neighbouring `close` button gets 34 there, and the tab buttons get 100. `GroupsTop` is a vertical layout position, so passing it as a width looks like a slip. The Back button's width ends up depending on how far down the groups begin, and any change to that offset would quietly resize the button. I'll give it a literal width of 90, which fits the word "Back" at the button font. The height stays 30, matching `close`.

The x is 0 here, so the real position is probably set later by a layout pass. I still need to check that this pass does not overwrite the width, or rely on `GroupsTop` when placing `close` next to it. This is a visual change, so the check is to open the window and confirm that Back keeps the same size and does not overlap the title or the close button.